The typed layer list interfaces that plugins see now also count as lists of untyped and read-only layers, since they inherit those views. The layer list proxies do not support those views yet, so the proxy classes no longer satisfy their interfaces and their plain forwarding calls stop resolving. The proxies should offer every inherited view. Each view member should behave like the typed members: it fails once the proxy is dead and otherwise returns what the wrapped list returns.

Today IReadOnlyFileTypeLayerListProxy<TPixel> forwards its indexer, Count, GetEnumerator and InternalImplementationOnly straight to InnerRef, after calling VerifyNotDisposed. The typed list interfaces now inherit several IReadOnlyList/IList views over different element types. That gives InnerRef more than one indexer, GetEnumerator and probably Count, so calls like InnerRef[index] become ambiguous. The proxy also lacks the explicit members for the extra views. IFileTypeLayerListProxy<TPixel> has the same problem across its IList, ICollection, IReadOnlyList and IEnumerable members.

In the typed indexer, Count, IsReadOnly, RemoveAt, Clear and GetEnumerator members I cast InnerRef to the view that member belongs to, such as IReadOnlyList<IReadOnlyFileTypeLayer<TPixel>> or IList<IFileTypeLayer<TPixel>>, so the lookup picks one member. I also cast to IInternalImpl for InternalImplementationOnly, so that call does not depend on how the inherited interfaces resolve it. Both classes become partial, and a separate file holds the explicit implementations for the untyped and read-only views. Each of those checks VerifyNotDisposed and then forwards through the matching view of the wrapped list. I could implement those views by calling the typed members and relying on covariance, or by wrapping each returned layer. Forwarding to the inner list's own view is simpler and leaves its behaviour to the inner list.

Some edge cases stay the same. An out-of-range index still fails inside the wrapped list, and enumerators are checked only when they are created. A test should cast a proxy to each view and check two things: every member throws after disposal, and before disposal each member matches the inner list, including writes through the IList<IFileTypeLayer> setter, Insert and Add.